The printer models no longer build against the current shared structures library. Its colour enumeration now spells process colours as single letters (K, C, M, Y) and white as Wh, where this code still uses the older long names such as BLACK, CYAN and WHITE. Engine, tray and language names were renamed the same way, which affects other files. Every colour reference in the consumables model should use the current names so the project builds again. Nothing the user sees should change: slot mapping, colour detection and display ordering must behave exactly as before.

This model reads toner and consumable data from the device and turns it into colour-tagged items. In several places it refers to UPRTStructuresSABAEnum.UPD_IOT_COL by name. The slot loop assigns a fixed colour to slots 1 to 4 and stores it as a uint under "Color". A switch checks the colour of the last item. Another switch turns raw device codes such as 4, 26, 1 and 55 into enum values. The single-item branch defaults to black. The assembly-type lookups search Items for black, cyan, magenta or yellow. Two switch expressions give each colour a sort rank. All of these use BLACK, CYAN, MAGENTA, YELLOW and, in the second ranking, WHITE.

The enumeration these refer to now names those members K, C, M, Y and Wh. Other code that moves with it uses names like R, G, B, T, P, SLV and GLD, so the library has adopted short spellings across the board, and every reference to an old member fails to compile. The fix is a rename at each call site: BLACK to K, CYAN to C, MAGENTA to M, YELLOW to Y, and WHITE to Wh. EVO_EXTBLACK, EVO_EXTCYAN, EVO_EXTMAGENTA, EVO_EXTYELLOW, MICR_TONER, COPIDROLLER, IMGUNITM1–4 and WASTETNR keep the names used in this file, so I leave them untouched.

The other option is to add the old long names back to the enumeration as aliases. I'd rather not. That keeps two spellings of every colour alive, and any switch that happens to mention both an alias and its new name fails with a duplicate case label. Updating the consumers keeps a single vocabulary, matching what the engine, tray and language renames in the neighbouring files already do.

The rename is only neutral if the underlying numbers did not move. Two places depend on them. The "Color" entries are written as (uint) casts, and the raw-code switch maps literal integers onto enum members. If K, C, M or Y now have different values from BLACK, CYAN, MAGENTA or YELLOW, stored dictionaries and device codes would decode to the wrong colour without any error. I still need to check the enum definition for that. WHITE also needs a closer look. Another consumer used a member called W that also becomes Wh, so the library apparently had both W and WHITE. I need to confirm which value Wh carries, because the second ranking only returns 6 for it and anything else falls through to LogXAndReturnDefault.

Beyond this file, every other reference to the renamed colour, engine, tray and language members needs the same treatment, or the build will stay broken. A project-wide search for the old names is the simplest way to catch the rest. Comments that mention colours in words don't affect the build and can stay.

Tests should confirm that behaviour is unchanged. Slots 1 to 4 should get K, C, M and Y in turn and their index values, while slot 5 keeps the colour already in slot 5 and slot 6 takes the colour already in slot 0. Raw codes 4, 1, 2 and 3 should decode to K, C, M and Y, and 26, 55, 56 and 57 to their EVO_EXT counterparts. The two ranking expressions should still give 1 through 8, and 1 through 5 with 6 for the auxiliary items including Wh. The numeric value of each renamed member should also be checked against the value its old name had.